Using an attack in a fight does not raise the player's mastery of the weapon, element or instrument it relies on. Only the energy cost is applied. Attacks should train those masteries, with higher attack levels giving more experience, so that the progression actually works through combat.

Right now the attack's use path checks its conditions, subtracts EnergyConsumption for the chosen level from the player's energy, and returns true. Nothing is credited to any mastery. Experience should be granted at this same point, after the energy is spent, since by then the attack has committed. The amounts come from the base and per-level multiplier values on LevelData for maneuvers, magic and music. For each one I compute base plus multiplier times ChosenLevel and round it with Mathf.RoundToInt, because the gather methods probably take whole numbers.

An attack can have several sources at once, so the checks are independent and not a chain of else-ifs. A weapon counts only when SupportedWeapon isn't None, and an element only when Element isn't None. For instruments, the attack declares supported types but doesn't say which one is used. So I credit the type the player is actually holding, and only when SupportedInstruments is non-empty and GetInstrumentType() isn't None. A test should use an attack and check that the matching mastery goes up, and grows more at a higher level.